The font picker cannot fully drive its drop-down list. It cannot pass in the list's images, choose whether font names are drawn in their own typeface, mark the drop as closed-cancelled, or forward mouse-wheel scrolling. Without these, font previews, cancel handling and wheel scrolling in the font drop-down are incomplete.

The list class already exposes a few internal pass-through members for the font picker: MaxDropDownItemsLink maps to ItemVisibleCount, MaxDropDownWidth to DropDownWidth, and Display calls the unclearly named a(bounds, owner). The picker probably expects four more names: ImageListFinal, UseFontInFontNames, Cancel and OnMouseWheel. The list already has Images, OwnerDrawText, a method c that takes the cancel flag, and ScrollByWheel. So I will add thin internal wrappers in the same style as the existing ones rather than rename the underlying members, which other callers may depend on.

Cancel only needs a setter, because the picker sets it and never reads it. OnMouseWheel forwards the delta unchanged. The picker side still needs a check that it uses exactly these names and types, and that c's parameter is a bool. A test should confirm that setting UseFontInFontNames toggles OwnerDrawText, that ImageListFinal round-trips Images, and that a wheel delta scrolls the list the same way ScrollByWheel does.